The `TraceFacade` constructors in `BelneVel.OnlineServicesFacade` name the device-info type by a short, relative `Contracts...` path. As other code grows in this area, that name can resolve to the wrong thing or fail to compile. Each reference should bind unambiguously to the device-info contract, with no change in behaviour.

Today `TraceFacade` writes `Contracts.DeviceInfoService.DeviceInfo` in two constructor signatures and in the `string targetAddress` constructor that builds a `DeviceInfo` with `BaseAddress = targetAddress`. Inside namespace `BelneVel.OnlineServicesFacade`, C# looks up `Contracts` outward from the current namespace. It finds `BelneVel.Contracts` only because nothing nearer is called `Contracts`. New code is appearing around these contracts, including a `BelneVel.Contracts.DeviceInfo` namespace that sits beside the `DeviceInfo` type in `DeviceInfoService`. So the relative lookup is fragile, and it probably now breaks or becomes ambiguous. Which clash actually hits this project still needs a look.

I'll spell out `BelneVel.Contracts.DeviceInfoService.DeviceInfo` in full. That reads more plainly than a `global::` prefix or an alias, and it matches the sibling file in this namespace, whose `using Contracts.*` directives get the same qualification. Nothing else in the constructors changes, including the chaining to `base(target, credentialProvider)`. The check is that the project builds and that all three constructor paths still take the same `DeviceInfo` type callers pass in. The string overload should still carry the given address through as `BaseAddress`.